The "Gains et dés" view of the meter does not show totals for what was earned and spent according to the combat log. Players want one place that sums Kinah gained and spent, Abyss Points gained and spent, honour points and experience over the parsed log. That way they can see their session income without adding up log lines by hand.

The list refresh already branches on m_vue to fill lst_competences, and any view without its own branch falls through to the skill columns: total damage, crit percentage and so on. That layout makes no sense for gains. The parsed gains are probably already held in m_cache.Gains, with a TypeGain and a Quantité on each entry, so the data exists and nothing displays it. I plan a dedicated branch for VueType.GainsEtDés. It sets three columns (details, gain, spend) and fills fixed rows: Kinah, AP, GP and EXP. A helper sums the Quantité values for one TypeGain, and it takes m_verrou because the cache is filled while the log is being read. GP and EXP have no spend type, so their spend column is a plain "0". A type with no entries sums to zero, which is what it should show.

The test loads four log lines: a Kinah gain, a Kinah spend, experience from a Golem, and abyssal points. It reads the rows as name:gain/spend and sorts them, because the list has a sorter and row order must not matter. It should pin both columns, and it should confirm that GP shows 0/0 even though the log has no GP line.